Contacts exported from the Notes address book to PST come out with a garbled work address. Street, city and state are run together with no separator, so "1 Main St", "Springfield" and "IL" become "1 Main StSpringfieldIL". The zip code and country are dropped. Every contact's SMTP address also carries the fixed display name "Experwas" in place of the person's own name. The exported contacts should show a readable, complete office address and each person's real name on the email entry, so they are usable in Outlook.

Right now the contact loop concatenates the OfficeStreetAddress, OfficeCity and OfficeState item values directly into `PhysicalAddresses.WorkAddress.Address`. It ignores OfficeZip and OfficeCountry. It also builds `Email1` with a literal "Experwas" as the display name. The address fix I want is to gather all five office parts and join only the non-empty ones with ", ". Otherwise a contact missing a city would get stray ", , " runs or a trailing separator. I'll filter with `string.IsNullOrEmpty` via LINQ's `Where`, which needs `System.Linq` imported. Other export paths in the project are getting the same joined-address treatment, and keeping the formatting identical across them matters.

For the email display name, the simplest honest value is FirstName plus a space plus LastName, read the same way the NameInfo set already reads them (the first value of each item). If both names are empty this gives a single space. That is still better than a wrong name, but probably worth tightening later. A test should pin down four cases. All five parts present should give "1 Main St, Springfield, IL, 62701, USA". Missing middle parts should produce no empty segments. An all-empty address should give an empty string. Email1 should carry the person's first and last name rather than "Experwas".